The flight segment class no longer builds because the attributes on the stored departure and arrival UTC fields name their column and data-member names through references that do not resolve. It should compile again, with serialized data and database columns keeping the names DepartureDateTimeUtc and ArrivalDateTimeUtc.

In GdsFlightSegment, the protected fields PrivateDepartureDateTimeUtc and PrivateArrivalDateTimeUtc get their DataMember name and DbBackendColumn name from nameof(DepartureDateTimeUtc) and nameof(ArrivalDateTimeUtc). The doc comment says the value is read through getter methods. That suggests no member with exactly those names is in scope, so the nameof expressions fail to compile. I still need to confirm that against the class and IFlightSegment. The other build fixes going in alongside this one, such as the enum casing and the namespace qualifications, fit the same picture.

I could add matching properties so nameof resolves. That would change the class's public shape and could clash with the getter methods, so I'll write the literal strings "DepartureDateTimeUtc" and "ArrivalDateTimeUtc" instead. These are the names already persisted and serialized, so existing rows and payloads still map. Order 16 and 17 and the Utc processing stay as they are. A test should round-trip a segment through the data contract serializer and check the column names the backend reports, so that both keep exactly these two names.